When a file is opened read-only, the band values on a signal can still be changed, even though calculated parameters correctly refuse edits. Setting a band's value on a read-only file should throw NotSupportedException, the same as other read-only data.

Right now SetModifyFags on this data class goes through the parameters, casts each one to CalcParameterData and passes fCanModify and fCanAddNewEntity on to it. The bands in m_Bands are left out, and the summary comment even says they keep their own flags. So a band created while loading a read-only file still carries whatever flags it was built with, and assigning to its Value goes through. The fix is to pass the same flags on to every band, the same way the parameters get them, and to update the comment to match.

I'll loop over m_Bands as IBandData and cast each entry to InspectionRouteBandData to call its SetModifyFags. That assumes only that concrete type ever lands in m_Bands, which is probably true for this class but worth a quick check. The read/write test should assert that setting Bands[0].Value on the reopened read-only file throws NotSupportedException.